Two lines in the AdsManager singleton setup, where the Letang and Soma ad managers are attached, end in a stray extra semicolon. It is harmless at runtime but reads like a mistake. Clean it up as part of a small pass that tidies leftover noise, with no change in behaviour.

When the `_instance` singleton is first built, AdsManager adds several ad-provider components to its own GameObject. ChartBoost, Heyzap and AdBuddiz are each assigned with a single terminating semicolon. The `LetangManager` and `SomaManager` assignments each carry an extra `;` after the statement. C# parses that as an empty statement, so the code compiles and runs the same, but it invites "is something missing here?" questions and can trip style warnings. Removing the extra semicolon is the whole fix. The assignments, their order and the `AddComponent` calls stay exactly as they are.

This belongs with similar cleanups elsewhere: a doubled `#region #region` label in the Amazon GameCircle control and an unused `bankI` cast in CardController. None of them should change behaviour. No dedicated test makes sense here. The check is that the project still compiles and that the singleton still ends up with all five ad managers attached.